The private helper that reads a task's early start and early finish dates in the Microsoft Project PSI reader is misspelled "ReadEarliset". It should read "ReadEarliest", matching its sibling ReadLatest. The typo makes the code harder to search and read. Behaviour must stay exactly the same.

When a task is read into a PlannedActivity, the read method calls a chain of helpers: ReadTimeConstraint, ReadActual, ReadScheduled, ReadEarliset, ReadLatest, then the activity code map and UDF values. ReadEarliset casts task.EarlyStart and task.EarlyFinish to DateTime. Its name is just a transposed-letter typo. Anyone looking for "Earliest" next to ReadLatest won't find it. I'm renaming the private static method and its single call site to ReadEarliest and leaving the body untouched, so the same early dates are read as before.

The method is private, so this is probably the only reference in this class. I still want a quick search of the project for "Earliset" in case the same misspelling appears in comments, other readers or writers, or reflection-based lookups. Those may be among the other files touched. Nothing here calls for a new test. The existing import tests covering early start and finish should pass unchanged, and a successful build confirms no caller was missed.